The Microsoft Access plugin no longer lines up with the LGInterfaces contracts. Several members are wired to the wrong interfaces, and the host's options panel never gets a database-file box with a way to browse for an .mdb file. The generated foreign-key queries are also wrong. Each saved query carries the text of every earlier one, and it is named after the referenced key column. The generated data code calls it by the foreign-key column name (spOrdersGetByCustomerID). The plugin should build cleanly and present a working file picker, and each saved query should hold only its own SQL under the name the generated code calls.

Right now the class's general members (LGTargetVersion, DotNetTargetVersion, PluginName, PluginVersion, LGInitialize, LGDestroy, PluginSelected) declare `Implements ILGPlugin.*`. FriendlyName and CreateLayersButtonPressed each claim the same member on ILGSQLPlugin, ILGCSPlugin and ILGVBPlugin at once. The sibling partial files are moving toward a split. The C# writers implement ILGCSPlugin only, the VB-only settings become explicitly named ILGVBPlugin_* members, and the enum values are spelled dotNet20. This file has to follow that split. I'm pointing every general member at ILGSQLPlugin and dropping the triple Implements clauses on FriendlyName and CreateLayersButtonPressed. Whether ILGCSPlugin and ILGVBPlugin still declare those members, and how they get satisfied, still needs a look in LGInterfaces.

LGInitialize and PluginSelected both call AddGUIElements. LGDestroy and BrowseButton_Click need the text box looked up by name. CreateLayersButtonPressed walks m_OptionsControl.Controls. Nothing in this file supplies the options control property, the GUI builder or the lookup helper, so I'm adding them here. OptionsControl is a plain get/set over m_OptionsControl, implementing ILGSQLPlugin.OptionsControl. AddGUIElements puts a "Database File:" label, a TextBox named MSAccessPluginTextBox1 and BrowseButton onto the host panel. FetchControl returns m_OptionsControl.Controls(name). I'm keeping the text box name as the lookup key rather than holding a field reference to it, because CreateLayersButtonPressed already searches by that exact name. Its text is also the value saved to and restored from the registry.

BrowseButton_Click opens an OpenFileDialog filtered to *.mdb plus all files, and on OK writes the chosen path into the text box. It relies on a WithEvents BrowseButton field declared elsewhere in the class. I still need to confirm that field exists and that its type supports the Name, Text, ToolTipText, Location and Size settings I give it.

The real output bug is in the foreign-key loop. `v = v & "SELECT "` never resets v, so the second saved query contains the first query's full text followed by its own, and so on down the list. Starting each pass with `v = "SELECT "` makes every query self-contained. The procedure name is built from PKCOLUMN_NAME. The other partial file documents and generates calls to "sp" & table & "GetBy" & foreign-key column, so the saved query has to be named from FKCOLUMN_NAME or the generated GetBy methods call a query that doesn't exist. I'm also correcting the comment above the loop to say the name follows the foreign key column. The WHERE clause and the copy written to Outputfile still use PKCOLUMN_NAME. I'll leave those as they are for now but they deserve a separate look.

On edge cases: FetchControl returns Nothing for an unknown name. LGDestroy casts that result and reads .Text, so it depends on AddGUIElements having run against a non-null m_OptionsControl first. The host has to set OptionsControl before LGInitialize or PluginSelected. Both of those call AddGUIElements, so I should check whether the host can call both and leave duplicate controls on the panel. A table with no foreign keys simply skips the loop.

A test should generate against a database where one table has two or more foreign keys. Each saved query should begin with its own SELECT and contain no text from a sibling query. Each query should be named sp<Table>GetBy<FK column>, matching what DataWriteGetBySubs emits. Another check: after browsing to a file, closing and reselecting the plugin should restore the same path in MSAccessPluginTextBox1. The project should compile against LGInterfaces with no unimplemented or doubly implemented members.